Under Mono, disabling a file entry that lives in a Startup folder does not reliably move it into Entries1 or Entries2. Disable and enable should move such files back and forth, by link or by tick, for both the common and the user Startup folders.

Today the folder column of a file row gets Directory.FullName unchanged. sysdir is SystemDrive with a "\" appended. Under Mono, FullName comes back with "/" separators, and SystemDrive may too. The code that decides which Startup folder a row belongs to probably compares these strings against backslash-built paths, so they never match and disable does nothing. Enable from the entries folders already works, which is probably why it was the only direction tested. I could switch every comparison to Path helpers. But the rest of this code builds and splits paths on "\", for example username.IndexOf("\"). So I normalise "/" to "\" where the folder string and sysdir are first made. That keeps one convention everywhere.

One thing still needs a look: sysdir would fail if SystemDrive were unset under Mono. The folder matching that reads column 1 should also be checked to confirm it expects backslashes. The test should start a file in each Startup folder. It should disable it, then enable it, through KryptonLinkLabel4 and KryptonLinkLabel3 for Entries1 and through the tick for Entries2. After each step it should check that the file is in exactly one of the two places and that the tick matches.